The transmitter bar's toggles can show the wrong state. When a transmitter is added, its toggle can show on even though the transmitter is inactive. After Undo removes a transmitter, the remaining items, such as the keyboard, can show a toggle that doesn't match whether the transmitter is really on. Each toggle should always reflect its transmitter's actual active state, so users can trust the bar.

When the bar rebuilds its items, the code that assigns each item its transmitter from inTransmitters sets item.transmitter but leaves item.toggle as it was. Items are probably reused or reordered by sibling index, so a toggle can keep the on/off state it had under a different transmitter. A newly bound hand can then look on, and after Undo the keyboard's item can look off when it is really on. The fix is to set the toggle from item.transmitter.isActive at the moment the transmitter is assigned. I use SetIsOnWithoutNotify so that syncing the display doesn't fire the toggle's change handler and switch transmitters on or off as a side effect.

The test should pin this down in the existing live-mode scenario. A hand added with BindHand shows off. A second left hand added after the first is turned on also shows off. A Live on/off cycle leaves the first hand active and the second inactive. After Undo removes the hand, the keyboard's toggle reads on. With the second hand in the sequence there are more steps to undo, so I raise the Undo loop cap from 8 to 16.